When a sale has a cancelled item, the CANCEL message sent to the payment hub still lists that item in the basket, next to the active ones. The basket should carry only the items actually sold, so the hub sees what was really charged.

Today the transacao constructor builds cesta from every entry in venda.Itens, whatever its Situacao. So a sale that ends Finalizada with one item Cancelado and one Ativo sends both to the hub in the CANCEL message (Venda.CancelarVendaWebSocket), and the basket does not match what was charged. The fix is a filter on Situacao == SituacoesItemVenda.Ativo before mapping to Cesta. I filter for Ativo only, not "not Cancelado", so any other state stays out of the basket too. There are two copies of this transacao construction, one in the UI namespace and one in Business, and both need the same filter, with the header comment brought in line. valorTotal still comes from ValorTotalLiquido, and I leave it as it is.

For the test, I extend the existing cancel-last-sale scenario. After checking the item situations, I build new DadosWebSocket("CANCEL", null, ultima) and assert that the basket's valor sequence is exactly the single active item's price, 30.